Some local variable names in LevelManager are misleading or misspelled. `isEndHeartEnemy` returns a variable called `flag`, and the level lookup uses `loevelSelect`. I want readable, accurate names so the level-selection code is easier to follow and search, with no change in behaviour.

In `isEndHeartEnemy`, a local `flag` starts false and becomes true only when `_levelSelect` is non-null and its transform has no children. The name says nothing about that meaning. I'll call it `isEnd`, which matches the method's question. In the lookup that walks `_managerLevel` and keeps the entry at index `UserEmpty.level - 1`, the local is misspelled `loevelSelect`. I'll correct it to `levelSelect`. It doesn't clash with the `_levelSelect` field because of the underscore. The loop, the index check and the return paths stay exactly as they are.

These are purely local renames, so no callers, serialized fields or public signatures are affected. I'm doing similar cleanups elsewhere: `flag`-style and copy-pasted names in PartManager, GUIManager and the trigger scripts. No new test is needed. The project should compile, and existing level-end detection should behave the same.